Cloning parts of a bus configuration document fails with a NullReferenceException when optional elements are absent. A SIGNALTRCTXINSPECTGROUP whose TX value, TX physical value, available SL value or available SL physical value is missing cannot be copied. The same happens for the class that holds a coding reference when that reference is missing. Copying such a document should succeed, and each absent element should stay absent in the copy.

Right now SIGNALTRCTXINSPECTGROUP.clone() calls clone() directly on tXVALUE, tXPHYSICALVALUE, aVAILABLESLVALUE and aVAILABLESLPHYSICALVALUE. The other clone method builds a new CODINGREF from this.cODINGREF.IDREF. If any of these members is null, which probably happens when the element is optional and simply not present in the loaded document, the copy throws before it returns. The fix is to guard each of these dereferences: a null source member becomes null in the copy, and a non-null one is deep-copied exactly as before. I could default-construct an empty child object instead of leaving it null. I don't want that, because the copy would then differ from the original, and serialisation would probably emit empty elements that weren't there.

The scalar fields next to cODINGREF, such as tRCDATATYPE, aRRAYLENGTH and aRRAYLENGTHSpecified, are plain assignments and need no change. Other clone methods in this file that dereference child objects without a guard still need a look, since they may have the same problem. A test should clone a SIGNALTRCTXINSPECTGROUP with each of the four members null, one at a time and all together. It should assert that the clone doesn't throw and that those members are null in the copy. A second test should do the same for a missing cODINGREF. With cODINGREF present, the test should check that the clone gets a distinct CODINGREF carrying the same IDREF.